Several editor UI elements decide whether to hook editor mouse events using a "new element" flag alongside a check that the returned element differs from the reused one. The flag adds nothing and obscures the intent. The logic should be simpler, with hooking behaviour unchanged.

At the moment, the element takes any leftover EditorWithTextUIElement from oldElements and stores `isEditorNew = null == existingEditor`. It passes that leftover to GetEmbeddableElement. It then hooks mouse events when `isEditorNew || editorWithTextUIElement != existingEditor`. The flag is redundant. If existingEditor is null, the returned element has already been dereferenced to set Rect. A null result would throw there, so at the check it is non-null and differs from null anyway. The inequality alone therefore covers both the "nothing to reuse" case and the "GetEmbeddableElement built a fresh element despite a leftover" case. Dropping the inequality and keeping only the flag would miss that second case.

The dropdown and combo elements use the same pattern, so I'll simplify them the same way. I'll fold their explanatory comments into the remaining check. The numeric editor's ShouldSerialize methods have a similar pattern: they precompute an Int32 conversion only for the Integer type. I can inline that conversion into the Integer branch, which keeps OverflowException confined to that branch. A test should pin down that hooking happens once when the element is first created and is not repeated when the same element is reused on re-positioning.